Two 3D-stage fixes need regression coverage.

First, when the player is killed while airborne after leaving the ground, the revive glide should bring them back to where they were along the stage's depth. It should not start from the world origin. A normal (non-AB) death should also play its own down sprites instead of the AB ones.

Second, the dragon boss's first charge after its circling phase should fire its full volley of straight shots.

Tests for these scenarios would stop both regressions from coming back unnoticed.

The revive code currently builds its glide from a zeroed vector (`default(Vector3)`) and not from the player's current local position. If the player dies after leaving the ground, for example by hitting a wall mid-fall, the return path is worked out from the wrong point. That is probably why the player can come back at the wrong depth. The fix in the player class seeds the glide from `transform.localPosition`. The down-sprite lookup also changes to pick `tblDownSprite` only when `isAB` is true and `tblDownSpriteNormal` otherwise. I want the stage tests to exercise both.

The sprite change has a direct effect on the fixture. Once a normal death indexes `tblDownSpriteNormal`, the player under test needs that table filled, or every death path in the suite will fail. So I give it four sprites in setup, the same as `tblDownSprite`.

For the airborne death, I extend the existing 3D player test after its first wall death and recovery. Before that first wall hit I record the player's starting local z. Then I:
- send a wall trigger to kill the player, and an `OnTriggerExit` for a collider tagged "Ground" to put them in the air;
- let 25 frames pass, then move the player to local position (0, -1, recorded z) so they have dropped below the floor;
- wait up to 400 frames for `Zanki3D` to fall to 3, and up to 100 frames for `gPlayerState` to return to NORMAL;
- give the glide 60 frames, then assert the local z matches the recorded value to one decimal place.

Waiting out the invulnerability and re-entering the ground restores the state, so the game-over check that follows still runs as before.

The dragon boss needs its own test. I set up a 3D scene with an HP slider, centre the boss on its spawn point, give it speed 10, wire in a straight-shot prefab named "Streat", and mark its sprite visible so it acts. I wait until `enmMovePtn` reaches PATTEN_3, which I expect to be the charge phase after circling. I record `intChaseAttackCnt` there, wait up to 600 frames for it to drop, and count "Streat(Clone)" children under the boss's parent. The wanted result is three. The timeout to reach PATTEN_3 is long, 30000 frames, because the boss has to cycle through its earlier patterns first. The exact cause inside the dragon's pattern code still needs a look. The test only pins the visible outcome: the whole volley is fired on the first charge.

I am deliberately not asserting the exact glide path or the shot directions. Only the end depth and the shot count are stable enough to state. Checking the frame-by-frame path would tie the tests to timing details that have nothing to do with either bug.